The glTF animation importer reads keyframe times and values wrong when an accessor doesn't start at the beginning of its buffer view, or when several accessors share one view. Exporters commonly pack times and values into a single buffer view with byte offsets. The importer should read each accessor's own range, using its offset and count, so such files import with correct animations.

Today the channel import takes the raw bytes of input.BufferView.Data and output.BufferView.Data and copies the whole view into the float arrays, always from byte 0 and for sourceInput.Length or sourceOutput.Length bytes. That only works when each accessor has a view to itself that starts exactly at its data. If two accessors share a view, the copy length is the full view size. Here inputData holds input.Count floats, so the view can be larger than the array, and then BlockCopy throws. The output accessor also reads the whole view from byte 0, so the translation and rotation copies throw as well, since a shared view is always larger than either array. The fix is to start each copy at the accessor's ByteOffset and copy exactly array length times sizeof(float). For inputData that is Count floats, for positionData Count×3 and for rotationData Count×4. This ties the read to the accessor rather than the view. I'm not adding byteStride handling here. Interleaved views would still read wrong, and that probably needs a look separately.

The test should cover the shared-view case. In it, both accessors point at one 40-byte view, with the VEC4 rotation accessor at byteOffset 8 and the two time scalars before it. The imported rotation keyframes must then come out right rather than failing.